When an invoice is filled from more than one challan, the item grid comes out wrong. Lines from a later challan land at the top, ahead of the earlier ones, and the serial numbers in the first column restart at 1 for each challan. A line with fractional metres, such as 2.5, stops the fill, and the metres cell never shows the quantity. A failed save can still bring up the print prompt whenever the company INI allows printing. Challan lines should appear in order with continuous numbering, fractional metres should be kept, and a failed save should never offer printing.

The fill loop walks each challan k and each item line j, and it inserts every row at j + 1. Because j restarts at zero for every challan, the second challan's lines are inserted at positions 1, 2 and so on, which pushes the first challan's rows down. The serial written into column 0 is also j + 1, so numbering restarts too. All of the cell writes that follow use the same j + 1 index. The loop also calls AddColumns before every single insert, even though the columns only need to exist before the first one. Repeating it is at best wasted work, and depending on what AddColumns does it may disturb the grid, which I still need to check.

The cause is that nothing carries the row count forward from one challan to the next. I will keep a running offset that starts at zero and grows by each challan's ItemDetail.Count after its inner loop finishes. Every row index and the serial in column 0 become offset + j + 1. Keeping j local and adding the offset is less invasive than reworking the loop bounds, and it leaves the existing ItemDetail[j] lookups alone. I will call AddColumns only when offset + j is zero. That is the first item line seen across all challans, even if the first challan has no lines, because its offset stays zero. If no challan has any lines, no columns are added, just as today.

The metres cell is backwards right now. Convert.ToInt32 on a string like "2.5" throws, which jumps to the catch and ends the fill at that line. Even when it succeeds, the next statement overwrites the value with the "Mtrs." label. I will convert with Convert.ToDouble, matching the pieces and quantity columns next to it, and write the label first so the numeric value is what remains. Writing the label at all is then redundant, but it is harmless, so I will leave it. How the string parses probably depends on the current culture, the same as the neighbouring ToDouble calls. Every row still gets "I" in column 10, and nothing else in the per-line fill changes.

In the save path, strSaveFlag is set to "F" when the save fails, and then it is unconditionally replaced by the INI PrintFlag value. So the result of the save is ignored and only the INI setting decides whether printing is offered. The fix keeps "F" if the flag is already "F" and otherwise reads the INI as before. The separate PrintFlag read, with its default "InvoiceD", stays as it is. I should confirm that strSaveFlag really is "F" only on failure before this point, and not through some leftover earlier value, or a successful save could end up suppressed.

Row insertion still assumes a row already exists at index 0, as it does today. I am not changing that, but I should look at it if multi-challan fills still misbehave. Other code in the form that reads grid rows by index may also have assumed the old ordering, so I want a quick look at callers that total or validate the grid.

A test should fill from two challans with, say, two and three lines. It should check that five rows appear in challan order, that column 0 runs 1 through 5, and that columns are set up only once. Another case should give a line with 2.5 metres and check that column 29 holds 2.5 and that the lines after it still fill. Finally, a failed save with the INI PrintFlag set to allow printing should produce no print prompt.